The neighbour-advance step of the front-propagation code uses boolean flags with awkward, hard-to-read names such as okleftok, okrightok, okupperok and okbottomok. In the fill-sinks dialog, the drain shapefile combo box is still wired to a handler named after sinks, the constructor parameter says sinks while the items are drains, and a flag there is just called okx. This mismatch makes the code harder to follow and maintain. The names should say what they mean and match the UI they belong to. Behaviour must stay exactly the same.

In the front-advance routine, four booleans record whether the current pixel (kX, kY) has a neighbour on each side. okleftok is kX > 0, okrightok is kX < nx - 1, okupperok is kY > 0 and okbottomok is kY < ny - 1. Each flag guards the direct call to UpdateNeighbor, where the weight we is WExy[kY, kX] plus the slope-scaled step times di. Pairs of flags then guard the four diagonal calls, where we is WExy[kY, kX] + di. After that, OkWExy[kY, kX] is set to false. The logic is fine. The names are the problem: the doubled "ok...ok" is noise and makes the diagonal conditions tiring to read.

I am renaming them okLeft, okRight, okUpper and okBottom. This keeps the "ok" prefix that the rest of the code uses for boolean flags, such as OkWExy and okPreviousFilledMessage. Renaming is not the only option. I could inline the bounds checks into each if, or fold them into UpdateNeighbor, which already receives nx and ny. But inlining would repeat each comparison in the diagonal cases. Moving the check into UpdateNeighbor would change where the bounds are enforced, and I would have to confirm it never indexes out of range first. A pure rename keeps the short-circuit order identical. UpdateNeighbor is still never called for an out-of-grid neighbour, and Nchanged counts the same cases.

The dialog needs the same kind of cleanup. The combo box is comboBox_DrainShp, but its SelectedIndexChanged handler is comboBox_SinkShp_SelectedIndexChanged. I rename the handler to comboBox_DrainShp_SelectedIndexChanged and update three places: the designer's event wiring, the constructor's direct call that initialises the radio buttons, and the method itself. A missed reference will fail to compile, so this rename cannot silently break anything. The constructor parameter SinkShpNames becomes DrainShpNames. Because C# callers pass arguments by position, existing callers should keep working, but I will search for any named-argument use. Inside the handler, okx becomes okNoDrain. That name matches the existing comment: index 0 means no drain file, so the drain option buttons are disabled.

For edge cases, the boundaries matter in the grid code. At kX = 0 or kX = nx - 1, and likewise for kY, the same neighbours must still be skipped. On a grid one pixel wide or tall, no diagonal should ever be attempted. In the dialog, SelectedIndex of 0 or -1 must still disable both radioButton_DrainOp0 and radioButton_DrainOp1.

A test should run the fill on a small DEM, including corner and edge seeds, and confirm that WExy, SExy and the change counts match the output before the rename. For the form, I should check that selecting index 0 disables both drain radio buttons and any higher index enables them, both at construction and after the user changes the selection.